The daily spin activity numbers its days from the moment the server started, so its day rolls over at that hour instead of at the server's 05:00 daily reset. Its day count should change exactly when the server's day does.

The activity's current day, `curDay` as returned by `Activity.Detail` for `Activity.DailySpinId`, probably comes from elapsed time since server start divided into 24-hour blocks. The day then advances at whatever hour the server booted. Everything else on the server resets at 05:00, so a player can see the spin's "today" disagree with the rest of the game for most of the day. I would rather count server day boundaries crossed since the start, using the same reset the server exposes through `NextDay`. Patching the start timestamp to fall on 05:00 would do the same thing less directly, and it would break if the reset hour ever moves. The first day stays whatever partial day the server started in, and a start before or after 05:00 must both work.

The existing daily spin test already reaches day two and claims its reward. After that it should move the server clock with `ClockShift` to one minute before `NextDay` and assert `curDay` is still 2. Two minutes later it should assert 3. That pins the boundary exactly to the server's reset. The test must then reset `ClockShift` to zero so later tests sharing the class fixture see an unshifted clock.